The province summary entry breaks when a scouted province's settlement type has no matching icon, or when the type cannot be resolved. It should instead show the "no settlement" icon, so the summary keeps rendering and the rest of the entry still updates.

Today, when `provinceData.settlementScouted` is true, the entry casts the value from `ProvinceAccess.pa.GetSettlementType(provinceID)` to `SettlementType` and indexes `Ico._i.settlementIcon` with it. If that key is missing, the lookup throws. The same happens if the accessor itself throws for this province. The exception stops the update partway, so `settlementLogo` is never activated and whatever comes after in the method is probably skipped too. `settlementIcon` cannot be an array, because it is indexed with a `SettlementType`, and a C# array index does not accept an enum; it is likely a dictionary. I need to check that, because a dictionary lookup usually throws a missing-key error.

I could check with TryGetValue or a bounds test, but that depends on the container type and would not cover the accessor throwing. Wrapping the assignment in a try/catch and falling back to `SettlementType.NONE` handles both cases. The fallback assumes `NONE` has an icon; if it does not, the catch block throws as well, so I need to confirm that entry exists. The catch uses `Exception`, so the file needs `using System` if it is not already there. A test should give a province an unmapped settlement type and check that the entry shows the NONE sprite with the logo active.